The FreeStation COM interface points its coclass at a class named FreeStationClass_2, not FreeStationClass, which is the convention its neighbours follow, e.g. COGOToolsPP to COGOToolsPPClass and PointModel to PointModelClass. Callers expecting FreeStationClass cannot find it. The coclass should carry the conventional name so the interop surface is consistent and predictable.

Right now the FreeStation interface, GUID 2990F126-…, declares CoClassAttribute(typeof(FreeStationClass_2)). The class it names implements FreeStation, IComputation, ITPSComputationEvents_Event and the other TPS interfaces, and it has its own class GUID, C4E0B994-…. The "_2" suffix breaks the pattern the nearby interfaces follow, where the coclass is the interface name plus "Class". Why the suffix is there is unclear, and it makes FreeStationClass unavailable to callers. I'll rename the class itself to FreeStationClass and update the CoClassAttribute to match. I won't add an alias type, because that would leave two names for one COM class.

The GUIDs stay as they are, so COM activation and registration should be unaffected. Only the managed type name changes. Any remaining references to FreeStationClass_2 in the project still need a look and an update. A test should create the class through the FreeStation interface and check that the concrete type is FreeStationClass and that it still implements IComputation.